Several test classes set up a chapter's texts and tutorials by hand, and each does it a bit differently. The Hud test skips loading the text manager first, and the stage test never loads popups. Tests that start tutorials should get one consistent setup of texts, popups and tutorials, so they don't silently depend on partial state.

Right now HudTests, LevelMiniGameTests and StageTests each repeat the same steps. They add the chapter's texts to TextManager, load PopupManager, create the "ITuto" GameObject, and load TutoManager. HudTests skips TextManager.Load, and StageTests skips PopupManager.Load. Each copy works for its own test, but they are drifting apart. I'll move the sequence into one static helper on the GameTest base class that takes the chapter name. The order matters: TextManager.Load before Add(strChap), popups loaded, and "ITuto" existing before TutoManager.Load, since the manager probably looks that object up while loading.

Each caller then changes. HudTests and StageTests now also run the step they used to skip. I still need to check that TextManager.Load doesn't drop anything LoadBundle set up, and that loading popups is harmless in StageTests. In LevelMiniGameTests the StoryDriver is now created after TutoManager.Load instead of before it. That is probably fine, but it needs a look. The existing tests are the check: the Ingredient tutorial still waiting on the gazette button, the Ile_Moine bell opening, and every chapter's TUTO_ texts resolving.